The ball never appears or gets launched when a game starts. Its component references are never set, so the Start coroutine fails. Nothing calls Begin, and ExtraBalls stays at its default and ignores the player's saved extra balls. A fresh game should spawn and push the ball using the saved count.

Right now the Start coroutine of Ball goes straight into its loop and uses Tr, Mr, Rb and Hj, but nothing in the class assigns them. The first `Tr.enabled = true` would fail on a null reference, unless the scene wiring fills them in, and that is worth checking. Main only schedules CheckPos with InvokeRepeating. Begin, which turns on the MeshRenderer and calls Push(ExtraBalls), has no caller in the lines I have. Even if it did run, ExtraBalls is never read from PlayerPrefs. The scene code now builds objects at runtime, so I can't count on references set in the inspector.

I'll fetch the four components with GetComponent at the top of Start, before the loop. Begin will load ExtraBalls from PlayerPrefs with a default of 0. Main will schedule Begin after 0.5 seconds. The delay gives Start time to cache the components first. Reading the pref inside Begin, not Start, means each begin uses the current saved value. A test should set an ExtraBalls pref, start the game, wait past half a second, and check that the ball is visible and was pushed.